The screen centre (640, 360) is written out again and again throughout the game code: menu positions, camera view, fan placement, backdrops. The same goes for other fixed values such as starting gold and wheel cost. Scattered literals like these drift out of sync and make a resolution or balance change error-prone. Each of these values should be defined in one place.

In the menu setup, every branch sets Menu.Position to new Vector2(640, 360). That covers the pause/title menus, HelpOptions, ReturnToTitle and Settings. The same pair appears in the pause handler, ScreenScroll, the reset code, the money pointer and the controls backdrop. The problem is duplication. If the resolution or layout changes, one missed site leaves a menu off centre or the view offset wrong.

Rather than hoisting the assignment out of the if/else chain, which would change control flow for menu types that may set no position, I'll have each branch use a shared Center value. Every branch then behaves exactly as it does today. Center probably needs to be a game-level member that the other classes can reach. It should equal (640, 360), so nothing moves visibly. While I'm at it, the related magic numbers go too: the 24 and 6 loop bounds become FlameView.Rows.Length and FlameView.Rarities.Length, and the gold costs become named values. A check should confirm that every menu type still opens at the screen centre and that View is zero after a reset.